In the stop-address validation code, the local variable that holds a stop's time zone has a cryptic abbreviated name, `ttzn`, which makes the block hard to read next to its companion `coords`. Rename it to something self-explanatory so that future maintainers can follow how the time zone reaches the grid's time-zone column. Behaviour must not change.

Right now the block declares `ttzn` as an empty string next to `coords`. When `address` and `address.City` are present, it fills `ttzn` from `addr.TimeZone`. Later, if `dgvWithStops.Columns[stopTimeZoneColumnName]` exists, it writes `ttzn` into that cell for row `r`. The name tells a reader nothing; you have to trace it to the assignment to learn that it is a time zone. I'll rename it to `timeZone`. That matches the property it copies (`TimeZone`) and reads plainly next to `coords`. I'm not renaming `coords`, because it is already clear enough.

The variable is a local, so the rename only touches its declaration, its assignment and the one place it is read. Nothing outside this method can depend on it. I still need to check that no other local or field called `timeZone` is in scope there, to avoid shadowing or a compile error. Since logic and output are unchanged, no new test is needed. The time-zone column still gets `addr.TimeZone` for a valid address, and an empty string otherwise.